In the battle code, several local variables have vague names like `list`, `obj` and `item`. That makes loops and return paths harder to follow. Rename them to describe their contents, for example the status list in `GetAllStatusBase`. Behavior must stay exactly the same.

`GetAllStatusBase` builds a new list of `BattleCharaStatusBase`. It walks `charaButtons.Values`, skips any button whose gameObject is not activeSelf, casts each remaining `BattleCharaGridContent` with `as`, adds the result when it is not null, and returns the list. The local is just called `list`. That says nothing about what it holds, and the same generic name turns up in nearby battle classes. I'm renaming it to `statusList`. The loop variable `charaButton` already reads well, so it stays.

This is a naming change only. The active check, the null filter and the fresh list per call all stay as they are. The related files get the same treatment: `cobj` and `obj` in the asset cache, and `item` in the PvP target-mark loops. No callers change, because only locals are renamed. A test only needs to show that inactive buttons and failed casts are still left out of the returned list.